In JumpOffState, the setup of the jump-off end point declares a local named stageXPosition that hides the field of the same name. That forces `this.` qualification and a comment to explain which one is meant. Readers misread it easily. The end position must stay exactly the same.

Right now the entry code declares a local stageXPosition, sets it to 0.0f, and then at once overwrites it with stageInterval * mostTrigger. The end point is then built as new Vector2(this.stageXPosition + stageXPosition, 0). So a field (set through SetJumpOff) and a local with the same name are added together. Only the `this.` prefix and a comment tell them apart. The dead initialisation adds nothing. I'm renaming the local to offsetX and assigning it in one step. That removes the shadowing, so the field can be used without qualification and the comment shrinks to a note about where stageXPosition is set.

I'm not renaming the field instead, because SetJumpOff and perhaps other code refer to it by that name. The local is confined to this method. The values stay the same, and the dx direction logic and the isFirstJumpOff reset are untouched. A test can check that endPosition.x still equals stageXPosition plus stageInterval * mostTrigger and that y is still 0.